In ActorProUtils, GetValidViewRangeEnemy names its parameter "sponsor", and its doc comment speaks of "the sponsor", but the method just works from whatever unit is looking for a target. The name suggests a caster or initiator role that the method neither needs nor checks, which misleads callers and readers. The parameter and the comment should describe it plainly as the unit doing the search, and behaviour must not change.

GetValidViewRangeEnemy takes an IUnit and uses it in only a few ways. It checks ViewRangeHandler.GetEnemyCount(UnitType.All), fetches enemy targets of the requested type, sets each enemy's PathDistance to the straight-line distance from the unit's Position, sorts with SortUnitDistance, and returns the first enemy to which MapManager.FindPath finds a path. It returns null when no enemy qualifies. Nothing here depends on the unit being a "sponsor" in any special sense; it is simply the unit whose view range and position drive the search. So I am renaming the parameter to "unit" and changing the summary to say "from the unit". Renaming is the whole fix. Adding a wrapper or an overload under the new name would leave two entry points for the same thing, and I see no reason for that.

Every use of the old name inside the body has to change together: the ViewRangeHandler calls, the distance calculation and the FindPath start position. The count check still passes UnitType.All while GetTargets uses the type argument, and the rename keeps that exactly as it is. Positional callers don't care about the rename. I still need to search the project for callers that pass this argument by name as "sponsor:"; those would stop compiling and need updating. A test only needs to show the same result as before: the nearest reachable enemy, or null.